The client has no request types for several server replies it now needs to handle. These are resolve, revert and silver buying, the answers to elite_fight_begin and elite_fight_end, and the LouLan ranking reply. Without them the elite city fight, the LouLan ranking screen and those item actions have nothing to register their reply handlers against.

The eMsgRequestType enum lists every reply id the client can route through MsgHandler.RegistRequestFun. It stops at 263 for item actions, at 281 for elite fights, and covers 290–292 for hero visit. The new features need ids to key on. FightHandle.OnFightBegin reads the elite_fight_begin reply, ZhuLuViewHandler follows the fight end, and LouLanUIHandle waits for the top list. So I add members to the existing blocks rather than inventing a separate enum or using raw ints. Resolve, revert and buy-silver get 264–266, continuing the 26x run. Elite fight begin and end get 282–283 next to the other elite replies. The LouLan list gets 295, past the hero visit block.

The values have to match whatever the server sends, so the numbers need checking against the server's table, not just my choice. The test is that each handler fires for its reply id. No existing value is renumbered, so current registrations keep working.